Expressions like "2*-R1" do not evaluate today. A '+' or '-' that directly follows a binary operator is read as another binary operator, so the expression fails even though it is ordinary notation. Separately, a sub-expression in parentheses that fails without returning an outright error is passed over without complaint, as in "(R1+)*2". Both cases should give the right result: "2*-R1" should evaluate, and "(R1+)*2" should report "Error in sub expression".

The token classifier takes an operator as a prefix only when it stands at index 1. At the second-to-last position only '~' is accepted as a postfix. Anywhere else, an operator that is not a unary postfix becomes a BinaryOperator. So in "2*-R1" the '-' after '*' is classed as binary, and evaluation fails. The fix is one more branch placed before the fallback: if IsUnaryPrefixOperator holds for the token and the previous token's Type is already BinaryOperator, return UnaryPreFixOperator. Checking the previous token is enough here, because it has already been classified. I keep the existing index-1 and last-position rules as they are and update the comment to cover the new case.

The second problem is in sub-expression evaluation. After EvalSupExpression it throws only when resultCode equals ParserResult.Error, so any other non-Ok result passes through silently. I'll change the test to throw on anything not Ok. Tests should check that "2*-R1" gives -200 when R1 is 100, and that "(R1+)*2" gives "Error in sub expression".